The list rows in ViewKit draw their separator line and borders wrongly. With the macOS-style separator, the line's left offset is computed from the icon's width as set, not its rendered width, and an offset from an earlier layout stays in place. Changing a row's border, separator or corner properties at runtime also does not redraw the row until something else invalidates it. Rows should always reflect their current settings.

Today the layout code sets the border and rounding flags and then, for SeparatorStyle.MacOsStyle, sets SeparatorLineMargin from the first child Image: its position relative to the row plus img.Width. When the image has no explicit size, Width is NaN, so the sum is NaN. Math.Max probably gives back NaN here rather than 0, which leaves the margin unusable. Even with an explicit Width, that value is the requested size and not the laid-out one. I will use ActualWidth instead. When there is no image, or the style is not MacOsStyle, the margin is never touched, so it keeps whatever an earlier pass wrote. I will reset it to 0 next to the other defaults, before the branch, so every pass starts clean.

Separately, OnPropertyChanged calls InvalidateVisual only for ForceHighlighted, Alternate and Background. BorderBrush, BorderThickness, SeparatorLine, SeparatorBrush, SeparatorLeftMargin, SeparatorRightMargin, CornersRadius, CornersType and HideTopBorderOnSelection also change what the row draws. Setting any of them, for example through a style trigger, should repaint the row, so I will add them to the same name check. Registering the properties with AffectsRender metadata would be neater, but I am keeping the existing pattern. Tests should check three things: the margin equals the icon's right edge when the image has no explicit Width, the margin returns to 0 when the image goes away, and changing CornersRadius invalidates the visual.